The history item classes in EVDEFEN.Travel.Processor.Actions.History still take the data context as DataFabric.DataContext in their Record, ShowTitle and ShowDetails methods. The project now uses BrivoLio.DataContext for the data context. These signatures need to match, or the history items will not compile against the base class and their callers.

This history item records a failed SSR write. Its static Record hands a Data payload to FastRecord. ShowTitle renders "Cannot write SSR … to the reservation" and falls back to CKIN when SsrType is missing, and ShowDetails renders the details. All three take a DataFabric.DataContext. Sibling history items are moving their Record, ShowTitle, ShowDetails, ShowHtmlDetails, RecordAsync and CleanupPersonalDataAsync signatures to BrivoLio.DataContext. The overrides here must follow, because an override whose parameter type differs from the base method's no longer overrides it.

The change is a straight type swap on the context parameter. Every method body stays as it is, including the CKIN fallback and the null handling in ShowDetails. I am keeping the fully qualified name rather than adding a using, so the file stays consistent with the siblings and the namespace is clear at a glance. I still need to check that FastRecord and the base class of this item accept BrivoLio.DataContext, and that every caller of Record passes that type. The existing tests for the title and details text, including the CKIN fallback, should still pass unchanged.